Once an enemy's detection time drops below zero, the detection meter no longer shows as fully opaque. It can turn faint or invisible at exactly the moment the player is spotted. The meter should stay solid at full alpha for zero and any negative detection time.

The meter's alpha is currently 255 minus lowestDetection times 51, cast to byte. From 5 down to 0 that maps to 0 through 255, as the comment says. Nothing stops lowestDetection from going below zero, though, and a negative value pushes the result past 255. Casting an out-of-range float to byte does not clamp. It gives a wrapped or otherwise wrong alpha, so a fully detected player can see a nearly transparent meter. The fix is to floor the detection value at zero with Mathf.Max before scaling. I don't need a full clamp, because the enclosing check lowestDetection < 4.9 already limits the top end. I'll also update the comment to say that values below zero are opaque too.

A test should put the player in plain view long enough to be detected. It should then assert that the DetectionMeter object is active and that its Image colour, read as Color32, has alpha exactly 255.